Several screens and the main window depend on shared helpers that the common library module does not provide.

Four things are missing. There is no single way to check whether a user's privilege string allows an operation and warn them when it does not. The status bar has no version text to show. Queries have no way to pick the right substring function for each database type. Reading numeric fields has no simple zero default for null values.

Each of these should live once in the library and behave the same everywhere it is used.

The module today holds shared state such as CR_vModulo and helpers such as CR_f76SetCaminhoAjuda. It has no privilege-check wrapper, no version value for the main window, no substring-name helper and no null-to-double conversion. Callers elsewhere probably expect these names, so I still need to check every call site for the exact signature it uses.

For the privilege check I wrap oSegMgr.CR_ValidaPrivilegioUsuario rather than repeating the test and message in every form. On refusal it returns False and shows error 470 through oErr.CR_ExibeErros, naming the privilege with CR_NomePrivilegio. The message is suppressed only when pQuieto equals 1, so any other value, not just 0, still shows it.

The status-bar version goes into a public string, gVersaoLicenca, which starts empty. The routine that fills it keeps the name callers already use, fBuscaChaveClienteNaMitadex. It does not fetch the client's key from the maker's server, because that cannot be done here. Instead it reads MAX(dbvVersao) from DB_VERSAO. If the table is empty, MAX gives a null, and concatenating it with "" should probably come out as an empty string. If the query raises an error, the handler clears the value, so the status bar shows nothing rather than stopping the program.

GetFormatoSubstring returns MID for database type 0, SUBSTR for 1 and 3, and SUBSTRING for anything else. I still need to check that these numbers match the project's database-class codes.

IsDBNullToDouble returns 0 for Nothing or DBNull and otherwise calls CDbl. A non-numeric value will still raise an error, which I accept, because callers pass numeric fields.

Next to this, the view module gets the main window's screen number and the background-image loader, which the main window uses together with the version text.

Tests should pin down these cases:
- The privilege check returns False with the message when pQuieto is 0, and stays silent when it is 1.
- The version is blank when the query fails and holds the highest dbvVersao otherwise.
- The substring name is correct for types 0, 1, 2 and 3.
- IsDBNullToDouble gives 0 for Nothing and DBNull, and converts a numeric string.